When a sync package merges and commits fine but saving the last-sync time for the peer fails afterwards, the exchange is reported as a failed transaction. Worse, the engine tries to roll back a transaction that has already been committed. The merged rows are in fact kept. In this case the result should be a success with the usual summary message, because the data is stored and the next exchange will simply resend those rows.

Right now the whole merge runs inside one try block with an explicit transaction. `result` is created inside that block, and the success message is set only after `SaveLastSyncTimeAsync`. Any exception lands in the catch, which always calls `transaction.RollbackAsync()` and returns `Success = false` with "Błąd transakcji synchronizacji". That is wrong when the failure comes from `SaveLastSyncTimeAsync` after `CommitAsync`. The rows are already committed, so a rollback at that point probably throws or does nothing. The caller is then told nothing was merged, which is false.

I'll move the `SyncResult` declaration above the try so the catch can reach it. I'll also build the summary message right after the commit, so the result is complete before the sync time is saved. In the catch I'll check `context.Database.CurrentTransaction`. If it is null, the commit has gone through, and I return the successful result without touching the transaction. I'm relying on EF Core clearing the current transaction on a successful commit. I need to confirm that, and also what happens if `CommitAsync` itself throws partway. I prefer this check to a local "committed" flag because the context's own state is the authority here. Leaving the stored sync times untouched is acceptable: the older time only makes the next exchange send the same rows again, and merging should absorb them.

A test should force `SaveLastSyncTimeAsync` to throw after a successful merge. It should then assert that `Success` is true, the message carries the counts, the merged rows persist and the stored time is unchanged. A second test should throw during merging and check that the rollback and failure message still happen.